Reading a lazy parent navigation property on a processing-exception model, such as BiometricIrisBiometricIrisFK or ExceptionTypeExceptionTypeFK, throws an index-out-of-range error when the foreign key is set but no parent row with that EntryID exists, for example after the parent is deleted. One dangling reference can crash a page or a serialization pass. Such a property should return null when the parent is missing, as it already does when the key is below 1. The same fix is needed across the other processing-exception models that load parents this way.

Each lazy parent getter first checks whether the foreign key is below 1 and returns null if so. Otherwise it returns the cached field, or runs a SELECT by EntryID through a DTO helper such as BiometricIris_X or ExceptionType_X and takes element [0] of the result. When the query returns no rows, that indexer throws, so a key that points at nothing is treated as fatal rather than as "no parent".

The smallest fix is to take FirstOrDefault() of the result instead of indexing it. That needs a using for System.Linq, which these files do not have yet. I expect the _X helpers return something enumerable, since they can be indexed, but that still needs a check. I prefer this to wrapping each getter in a count check or try/catch. It keeps the one-line getters intact and gives the same null the below-1 branch already returns.

One side effect matters. In this file the cache works through ??, so a null result is never cached, and every read repeats the query while the parent is missing. That is acceptable, and it means a parent that appears later is picked up. The same rewrite applies to the OverTime, VesselRegisterAppn, CustomerTaxAuthority, DataChangeRequest and AdmissionApplication variants, whatever their getter style. A test should give a model a positive foreign key with no matching row and assert the property returns null without throwing. It should also assert that a valid key still returns the parent and caches it.